In the LuoYingZhen level, clicking one of the mechanism slabs (the LYZ_jiguanzi0 objects) does nothing, so the slab puzzle cannot be played. A press should sink that slab and send its team: the losing team for a wrong slab, or the slab's own team for the right one, after which the puzzle moves on.

The s_levelParts table lists, per level, the scene parts that the host sets up. For WuXianChi it already pairs a type with a path: typeof(WXCMouseEvent) and then a "#5" path, which probably means that mouse handler goes on each numbered object. LuoYingZhen only lists the jiguanzi children (chongfuguang, CaiBo, guanzi01). Nothing on the slabs themselves receives OnMouseDown, so a click never reaches Main.leveMgr.LYZ.SetMoveStone.

I'll follow the WuXianChi pattern rather than inventing another hookup. A small MonoBehaviour whose OnMouseDown calls SetMoveStone(transform.name) goes into the LuoYingZhen entry, followed by "01_Private/Path/LYZ_jiguanzi0#8", so it probably lands on all eight slabs. Passing the object name means the level manager decides whether the slab is right or wrong. A test should load LuoYingZhen and press slab 5, then slab 0, running and killing enemies after each press. It should assert that curSBXuHao stays 0 after the wrong press, becomes 1 after the right one, and that no host errors are logged.